The helpers that save and load serialized XML under the user's application-data folder use local variables named str1, str2, str and strArray. Those names say nothing about what each value holds. Anyone reading the folder-creation loop has to work out which string is the relative product/sub-product path and which is the absolute folder. Please give these locals names that say what they are, so the save and load paths are easier to follow and review. Behaviour must stay exactly as it is.

In the save helper, str1 holds Path.Combine(productFolder, subProductFolder). That is the folder relative to ApplicationData. str2 is that relative path rooted under the ApplicationData folder. strArray is the relative path split on backslashes, so each nesting level can be created in turn. The load helper repeats the same relative combine into a variable called str. Nothing is wrong at runtime. The names are just opaque, and the comment about creating AppData\A and then AppData\A\B has to be decoded against them.

I'm naming the relative path relativeFolder in both methods, so the two read the same way. The absolute destination becomes toolFolder, and the split segments become folderLevels. That matches the existing comment's "each nested level" wording. I'm leaving folderPath and path as they are, because they already describe what they hold. I'm not restructuring the loop or replacing it with a single Directory.CreateDirectory call. That would be a behavioural change, even if probably equivalent, and this is meant to be a pure rename. The index bound, the backslash separator, the true/false argument to GetFullPath and the null return when the file is missing all stay untouched.

Every use is local to these two methods, so nothing outside has to change. The existing save/load round-trip tests, if any, should pass unchanged. Any test should still check that a nested product\sub-product folder is created before writing, and that loading a missing file returns null.